The message builders in the control point library take their message-type byte from the GENERIC_MESSAGE_TYPES list. The receiving side identifies messages by the remote message ID set. Outgoing messages, including the mobile slave data message, should carry IDs from that same set, so both ends agree on what every message type means.

This builder assembles a mobile slave data frame. It writes the two framing bytes 2 and 6. Next comes the message type, which it takes from GENERIC_MESSAGE_TYPES.MOBILE_SLAVE_DATA. Then come a length byte, the slave name, the site name and 23 data bytes. The receive path switches on RemoteMessage.RemoteMessageID, so the send path uses a second set of names. Unless the two enums agree value for value, what we send may be decoded as something else. I'll point the type byte at RemoteMessageID.RemoteFixedDataWithBearingTime, which is the ID that matches this frame's content. I will not try to keep the old enum in step with the new one. The other builders change the same way: text, disconnect, frequency set and change request, fixed site data, and sync complete.

The encrypted paths still hardcode bytes such as 6, 13 and 15, and someone needs to check those against the new IDs. The frame layout and length calculation stay the same. A test should check that byte 2 of the built buffer equals the chosen RemoteMessageID value. It should also check that the receiver's MakeRemoteMessage accepts that ID.